When the service closes the pipe without replying, a Get call such as GetWALEnabled quietly returns "off" and nothing reaches OnError. The caller cannot tell a real "off" from a lost reply. A missing or short reply should be reported through OnError, in the same way a pipe exception is. For WAL, the message should read "Could not get WAL status. Failed to communicate with the service".

Transact reads up to 3 bytes and returns the count. It sets transact_error only in its catch block. When the service closes the pipe, Read probably returns 0 and does not throw. WritePipeSyncAndGetResponse then maps the short reply to 255, so the Get method returns false, and transact_error stays unset, so OnError is probably never called. I plan to set transact_error to the same "Failed to communicate with the service" text whenever size is below 2. This keeps Transact's contract of returning the byte count and reuses the existing error path, where the Get methods probably add the "Could not get WAL status." prefix. Throwing from the short-read branch would also work, but it would mix two cases that the docs describe separately. I will update the doc comments to say a short reply now reaches OnError.

For the test I am extending the service-error case rather than writing a new one. The fake server answers the first request with error byte 4, then reads a second request and exits, which closes the pipe without a reply. Because the server now waits for that second request, await server has to move after GetWALEnabled, or the test would hang. The test should pin three things: the first error still reads "Could not enable WOA. Error code: 4", GetWALEnabled returns false, and errors[1] carries WALEnabled with the communication-failure message.